The launcher has several loose ends. Its form text isn't picked up by the translator. The jump-list menu lacks its settings entry, and clicking an app entry does nothing. The settings action doesn't reliably pass the "-s" switch. Startup can hang while launching queued apps when one of them can't start yet. Labels stay uninitialised if the starting phase doesn't return normally. The silent switch isn't remembered by the form. Changing the language can leave the user's language in an inconsistent state. All of this should simply work so the launcher starts, translates and launches apps reliably.

Most of the visible problems come from small omissions in MainForm. The constructor only calls InitializeComponent, so the form is never registered with Translator and its controls keep their designer text. In setupJumpList the per-app items get a Click handler, but mi_Click has an empty body, so nothing launches. The settings item `si` is built but never added to jumpListMenuStrip. settingsMenuItem_Click builds its list with `new StringList("-s")`. That string overload probably doesn't produce a one-element list containing "-s", so I'll pass an explicit string array. mi_Click should call App.LaunchApp with the item's Tag, cast to string. That assumes the Tag holds the app key, which I'll confirm where the items are created.

The serious one is the launch loop after setupApps and setupUserSettings. It runs `while (appsToLaunch.Count > 0)` and uses a local `launched` list to avoid launching the same key twice. Nothing in the loop removes entries. If LaunchApp can't start an app yet and leaves it queued, appsToLaunch[0] stays put. It is already in `launched`, so the loop spins forever on the worker. I'll iterate over a snapshot from appsToLaunch.ToStringArray() and call LaunchApp once per key. An app that can't start stays queued, presumably for checkTimer to retry. Removing entries inside the while loop would be the other way, but it would drop apps that aren't ready. I'll still check how LaunchApp and the timer handle the queue. I also need to make sure duplicate keys in the queue are harmless now that `launched` no longer filters them.

In OnWorkDone, InitLabels only runs inside the case where e.Result is LauncherMode.Starting. If the starting work returns some other result, the labels never get set up. I'll call InitLabels whenever the current `mode` is Starting, before the result is examined. In OnParametersReceived, App.SilentMode gets the "silent" flag but the form's own `silent` field doesn't, so form-level visibility decisions can go stale. I'll assign both. In the language handler, App.BM5User.Lang is overwritten before App.SetUserLanguage runs. SetUserLanguage probably relies on the previous language or resets Lang itself, so I'll call it first and assign Lang afterwards. That needs confirming against SetUserLanguage.

Tests should cover several cases. A queued app that can't start must not hang startup and must stay queued. A jump-list click must launch the tagged app, and the settings entry must appear and send "-s". Labels must be initialised even when the starting phase returns a non-mode result. Switching language must leave BM5User.Lang, LastLanguage and Translator.CurrentLanguage consistent.